Several UI tests open a level or an alien slot by calling the controller's click handler directly by reflection, for example MainMenuController's StartButtonClicked or EvolveMenuController's AlienSlotButtonClicked, passing in the button's tk2dUIItem. That skips the real button path. A wiring regression could go unnoticed, such as a missing listener or an inactive or uninteractable button. The tests should press these buttons the way a player would.

Today the tests in MenuTests call `b.Call(menu, "StartButtonClicked", item)` with the first entry of `m_levelButtonList`. AlienTests does the same with `AlienSlotButtonClicked` and the AlienSlot's tk2dUIItem. The handler runs whether or not the button is active or actually routes to that method, so the tests prove less than they seem to. The planet step just before already uses `GetButton().SimulateClick()` wrapped in `Assert.True`. That gives me a ready pattern that fires the tk2dUIItem itself and reports whether the click landed.

I'll replace each reflective call with `Assert.True(item.SimulateClick())` on the same tk2dUIItem. The handler name then no longer appears in the test, and a click that doesn't register fails right there instead of later on a screen check. In the first MenuTests case the assertion filters the list to active buttons and the first of those is UNLOCKED, so the click should be accepted. The follow-up `wait 1` / `RunSeconds(1)` steps and the screen checks on LEVEL_INFO, STAMINA_REFILL and the Strike label stay as they are. They pin down that the real click opens the same UI as before.